Opening a popup by naming it as the message's event type and sending parameters with it does not work: the first parameter is taken as the popup id, so the popup never opens or gets the wrong data. That form should open the named popup and hand it the parameters, for example on the people-list and invite-by-email flow.

Today ShowPopup uses p[0] as the popup id whenever any parameters are present. It falls back to aja.ParseEventType(filter) only when p is empty. So SendMessage("ShowPopup", id, ...) with trailing arguments loses the id. The popup expects to read its parameters after the id, the way they arrive in the SendMessage("ShowPopup", "", "", id, ...) form.

My plan is to parse the type first. If there are parameters and PopupManager.GetPopup(type) knows that type, I prepend the type to p, which makes both call forms look the same downstream. Checking against the registry, rather than just checking that the type is non-empty, keeps the old meaning where p[0] is the id. That matters for the "", "" callers, as long as GetPopup returns null for an empty type, which I should confirm. Bare calls like ShowPopup/ProgressBar with no parameters behave as before.

Alongside this, other senders such as GetNodeMembers, InviteUserNode and ChangeNodeOwner move their arguments behind two empty slots. ManagePeople and InviteViaEmail also get registered as popups. A test should open the people list from a breadcrumb and invite a colleague by email. It should then assert that the invite button only becomes interactable for a valid address, and that the colleague shows up both in the list and as an editor member on the server.